The level script's start-up and win-sequence code is hard to read and review. It is full of one-use temporaries with meaningless names like num and width2, double-negated time and alpha checks, redundant casts, and a runtime helper call for what is just reading an int out of the per-level star table. The star bookkeeping at the end of the level, which decides how many stars are added to the player's total, is especially hard to follow. I want this code to read plainly and be easy to review, with exactly the same in-game behaviour.

Right now Start builds each overlay's pixelInset by copying a value into a temporary, copying the struct, setting one field and assigning it back. That covers the ActiveProgress bar height of 75 and the full-screen width and height of RPGScope, both pause screens and Score_window. The win-fade branch does the same with colours, and it also reads guiTexture.color.a twice. The copy-and-assign-back step has to stay because Rect and Color are structs. The separate temporaries (num, width2, num6 and so on) add nothing, so I'll assign Screen.width, Screen.height, 75 and 0 straight into the copied struct. For the fade I'll write color.a += 0.05f on the copy. The copy was read from the same getter, so the value is identical.

The step checks in Update are written as !(Time.time < TimeToStart), and the fade check as !(a >= 0.5f). I'll flip these to Time.time >= TimeToStart and a < 0.5f. The two forms differ only when a value is NaN. Time.time won't be NaN, and alpha only ever comes from 0 plus fixed 0.05 steps, so behaviour at the boundary doesn't change. In particular, a step still advances on the exact frame where Time.time equals TimeToStart.

The star accounting is the part worth renaming. i is this run's star count from the PlayerScript on Weapons, and num is the stored best for this level, so I'll call them stars and best. The logic stays as it is. If stars beats best, only the difference goes to AllStars and the new count is stored in LevelStars[LevelNumber]. Otherwise nothing is added.

The riskiest edit is replacing RuntimeServices.UnboxInt32 with a plain (int) cast. An unboxing cast only works if the element really is a boxed int, while the helper may also convert other boxed numeric types. This code writes Stars back into the table, and Stars is probably an int. But I still need to check how LevelStars is declared, and how Save_Load_Game.LoadData and any initial setup fill it. If anything stores a long, float or string there, the cast would throw where the helper did not. I'll confirm that before relying on the cast. Removing the (Texture) casts on ButtonTexture.MouseUp and MouseDown has a similar dependency: MenuItemNew's ButtonTexture fields need to be typed as Texture or a subclass. The compiler will tell me at once if they are not, so that one is self-checking.

I'm deliberately not pulling the repeated GameObject.Find calls into cached fields or helper methods, even though the repetition invites it. That would change when lookups happen and which object instances are held, which is more than a readability pass should do. The same goes for the frame-rate-dependent fade, which the existing comment already describes. No other file needs to change, apart from perhaps a using or reference cleanup if the Boo runtime import becomes unused here. I'll check that rather than assume it.

For testing, the useful checks are behavioural. Winning with a best of 2 and 5 stars should add 3 to AllStars and store 5. Winning with 5 against a stored 5 should add nothing and leave the table alone. Each step transition should fire no earlier than TimeToStart. The score window and its buttons should fade from alpha 0 and stop once alpha reaches 0.5. The music toggle should show the up texture when StopMusic is false and the down texture when it is true. I'd also load a saved game before winning a level, to make sure the star-table read doesn't throw on data that came from the loader.